Coordinate conversion between the picture box and the image is off whenever the image does not fill the box. In centred mode, and in zoom mode along the letterboxed axis, points land on the wrong spot, shifted the wrong way. Markers and clicks need to line up exactly with the image.

In the centred-image conversion, the mouse point is shifted by padX = (image_width - width) / 2, and the same for Y, then that pad is subtracted. The image starts (width - image_width) / 2 in from the box edge, so the sign is reversed: a smaller image pushes the result outward instead of inward. I flip the operands so subtracting the pad gives the right offset. When the image is larger than the box, the pad comes out negative, which is also correct. Integer division still drops the half pixel on odd differences, and I say so in the comment.

The zoom branch probably maps image coordinates to box coordinates, since it divides by ratio = image_height / height or the width equivalent. padY and padX are measured in box pixels, but the old code subtracted them before dividing, which mixes the two spaces. The correct form is y / ratio + padY, and x / ratio + padX in the other branch. Tests should check a point at the image origin and at its far corner, in both orientations and with odd size differences.